When a voucher entry is opened from the entry window with the rights its menu grants, customising the links window should depend on whether those rights include Link Settings. Today the check looks for a different rights value, so the granted right may not count.

Before opening the links window, the screen sets wnd.CanCustomize to true only when m_arrSecurityRights contains the integer value of global::Focus.Common.DataStructs.SecurityRights.LinkSettings. The rights array can now come from the entry window FVWindow. wndTransactionHome takes the menu's action array and assigns it to the screen's SecurityRights. Those integers follow the FControls numbering, where LinkSettings is 5. Comparing them against the DataStructs enum probably tests the wrong number. So I compare against FControls.SecurityRights.LinkSettings, the same enum the entry window's rights use. Mapping one enum onto the other would add a translation that nothing else needs.

When no action array is passed, the entry looks up the menu permissions itself. I still need to check that the values it fills in use the same FControls numbering. Otherwise customising would break for that path. A test should pin down two cases: a rights array holding LinkSettings turns CanCustomize on, and one without it leaves CanCustomize off. m_bLinkModified is still set after the dialog closes, whether or not the user cancels.